The tunable-parameter editor has two problems. First, when an enum parameter is shown as a combo box, the box does not reflect the parameter's current value, so the user cannot tell what is selected. Second, typing text that does not parse as a number, or that is out of range, into an int, float, double, Vector2, Vector3 or Color field throws an exception out of the UI handler. Invalid input should simply be ignored: the parameter keeps its previous value and no change notification fires. The combo box should show the value the parameter currently holds.

Two things are wrong in this editor class. In the enum branch of setup, the loop fills m_ComboBox.m_ListBox with m_Parameter.m_EnumStrings, sets the list height, and hooks OnSelectChanged. It never gives the list box the parameter's current value. The comment in that spot even says so. The combo box therefore opens without showing what the parameter actually holds. The fix is to set m_ComboBox.m_ListBox.m_SelectedIndex from m_Parameter.GetEnumData() after the strings are filled in. I do this before OnSelectChanged is attached, so the assignment probably cannot trigger OnComboBoxChanged. Whether setting m_SelectedIndex directly raises an event at all is something I still want to check in the list box class. The ordering covers me either way.

The second issue is in the text handlers. OnEditCompleted switches on m_Parameter.m_Type and calls Convert.ToInt32, Convert.ToSingle or Convert.ToDouble on m_aTextBoxes[0].m_Text. The existing comment notes that these throw FormatException for unparsable text and OverflowException for out-of-range values. The exception leaves the handler before the setter or SendChangedEvent runs. OnVector2Changed, OnVector3Changed and OnColorChanged do the same with several boxes. A half-typed value like "-" in any of these fields lets an exception escape into the UI event dispatch, and that can take down the editor.

I could switch to int.TryParse and float.TryParse. That would change parsing semantics: Convert.ToInt32 on a null string returns 0 where TryParse fails, and the culture handling may differ. I would rather keep Convert and catch exactly FormatException and OverflowException. In every case the catch returns early, so the parameter is not touched and OnChanged does not fire. I will not catch Exception broadly. Anything else thrown by the setters is a real bug and should still surface.

For the vector and color handlers I declare the local first, build it inside the try, and return from the catches. The setter and SendChangedEvent then stay outside the try. That keeps the guarded region to the conversions alone. Because the whole composite value is built before anything is assigned, one bad component among several leaves the parameter entirely unchanged rather than partly updated. In OnEditCompleted the setter calls sit inside the switch inside the try. That is fine because the conversion happens before the setter is called. The TYPE_STRING case cannot throw either of these exceptions. SendChangedEvent stays after the try so it runs only on success.

There are some edge cases. Out-of-range doubles may parse to infinity rather than overflow, depending on the runtime, so that case may not be rejected. Empty text throws FormatException and is now ignored. The textbox keeps showing the invalid text, since I do not reset it. That matches "leave the parameter as it was". A follow-up could restore the displayed value.

Tests should check that a combo box built for an enum parameter reports the parameter's enum index as selected. They should also check that for int, float, double, Vector2, Vector3 and Color, entering non-numeric text or an overflowing int leaves the stored value unchanged and raises no OnChanged. Finally, they should confirm that valid input still updates the value and fires exactly one change event.